On a scheduled "Tuneup" run, this page can crash if it has no navigation host when it tries to move to the maintenance analysis page. Reading tune-up settings from the registry also never releases the registry key it opens. The page should not fail on a missing host, and each read should close its key.

After the session is stored in the application properties, if "ScheduledTask" is "Tuneup" the page calls NavigationService.Navigate with a new MaintainAnalyzing. NavigationService is null whenever the page is not hosted in a navigation container, probably because it has not been attached yet or has already been left, so that call throws. I only guard the navigation with a null check. When there is no host, the tune-up navigation is simply skipped. I am not adding a fallback path, because the else branch serves a different purpose.

The registry helper opens the Tune-up subkey under LocalMachine, reads sKey with a "-999" default, and never disposes the RegistryKey. Wrapping it in a using block closes the key on both the return path and the exception path. If the subkey is missing, OpenSubKey returns null and GetValue still throws into the existing catch. The using block disposes nothing in that case, so that behaviour does not change. Tests should cover three cases. A "Tuneup" run with no navigation host should not throw. A present value should be returned as-is. A missing value should give "-999".